Several UI tests still script a new guest who touches the grill's star icon, collects income with "press Get/btn" and touches it again before entering the stage map. A brand-new guest with no star has no grill income, so these scripts no longer fit the game. The flows should go straight into the stage map, and tests about collecting income should first give the user a star at the grill.

The test here signs up, skips the intro, touches Shop_A_0003/StarIcon, waits, presses Get/btn, waits, touches the icon a second time, waits 2, and then goes on to Stage_1 and StartBtn. That sequence assumes the grill has income to collect for a fresh guest. Probably it no longer does: with no star there is nothing to collect, so the Get button step does not match what a new user sees, and the first touch already opens the stage map. I'll cut the sequence to a single touch of the star icon followed by a longer wait ("wait 3"), so the scene has time to settle. After that the script continues as before. The assertions on the GAME scene and on "2/2" in MaxPlayer stay unchanged.

The stage map test's constructor needs the same edit. Its comment should also say that the grill has no income yet. The story-toast test really does need to collect income. Rather than keep the old flow there, I'll record a Best entry with star 1 for stage A_0003 and then relaunch before EnterWorld, so the Get/btn press is backed by real data. The tests should pin that entering the map needs one touch, and that collecting income needs a star.